Coordinates for southern or western positions come out with a double sign. For example, -27.5 shows as "-27°-30' South" instead of "27°30' South". The degree and minute values should be shown as positive magnitudes, with the hemisphere word alone giving the direction, so readings are unambiguous.

Right now the formatter truncates the raw signed value, so for -27.5 `totalDegrees` is -27. The fractional remainder times 60 gives -30 minutes. The hemisphere word is then appended based on `degrees > 0`. A negative input therefore carries its sign three times: on the degrees, on the minutes, and in the word South or West. The comment even states this output as the intent, but it reads wrong to anyone looking at a position. The fix is to work on `Math.Abs(degrees.Value)` for both the truncation and the minutes. I prefer this over stripping a leading minus from the finished string, because it also fixes the minutes and keeps the rounding to 4 places unchanged. The comment needs to be updated to match.

The hemisphere choice still uses the signed value, and 0 still falls to the negative word, which the existing comment says is deliberate. Tests should cover -27.5 giving "27°30' " plus the South/West string, 27.5 giving the positive word, and a value between 0 and -1, where truncation gives 0 degrees and the minutes must come out positive. Other formatters elsewhere probably need a look for the same signed truncation.